The two time-record import loops in this file call the array of semicolon-separated fields `linte_part`. The name is misspelled and does not follow the camelCase style used elsewhere, so readers trip over it and searches for it miss. Other files in the same area have similar problems, such as a night-hours total named as if it held holiday hours. I want these locals renamed so they are spelled correctly and say what they hold. How any line is parsed, accepted or rejected must not change. This is a readability cleanup only.

There are two parsing loops in this file, and both split each line on ';' into a local called `linte_part`. The first loop expects four fields: id, date, entry time and exit time. It checks each field through nested conditions, cuts the card id out of the first field, reads the date by character position and strips asterisks from the two times. The second loop expects eight fields. It takes the code, card id and timestamp from fixed positions, and it sets the exit and business-exit flags by comparing fields 5 and 6 to "TAK". In both loops the array is indexed many times, so the odd name shows up on almost every line.

Nothing is broken at run time. The problem is the name itself. "linte" looks like a typo for "line", and the underscore style does not match the camelCase locals around it, such as `cardId`, `strWej` and `rCode`. A search for "line" or "parts" does not reliably lead a reader to this variable. `lineParts` says what the variable holds, the fields of the current line, and it fits the surrounding naming.

I am keeping this to a rename. The deep nesting in the first loop could be flattened with guard clauses, or the per-line parsing could move into helper methods. I am not doing either here. That would change the shape of the code, and the reason for this pass is that reviewers can confirm at a glance that behavior is the same. Any restructuring, or any change to how dates or fields are validated, belongs in its own change where it can be tested as a behavior change.

The main risk is a name collision. Each loop declares its own local inside its own loop body, so the two uses do not conflict. I still need to check that neither enclosing method already has a `lineParts` in scope, since a duplicate would fail to compile. It would not silently shadow anything. Every index must stay exactly as it is: 0 through 3 in the first loop, and 2 through 6 plus the length check of 8 in the second. The length checks of 4 and 8 must stay as they are too. I also need to confirm that every occurrence is renamed. The IDE's rename refactoring does this more reliably than a text replace, and since the old name appears nowhere else in the file, a leftover would simply fail to build.

The same kind of cleanup goes into the neighbouring files in this pass. In the application-template manager, `firstOrDefault` becomes `firstTemplate`, because the value comes from `First()` and the old name suggested a method it does not call. In `OvertimeManager`, the running total that actually collects night hours is currently called `totalHolidayHours`; it becomes `totalNightHours`. The doubled-letter `difff` becomes `remainingDiff`, which says it is the part of the difference not yet counted as night. Each of those is a pure rename, with the same arithmetic and the same arguments passed on.

Since behavior must stay the same, what needs pinning is that the output is unchanged. For the four-field loop, a test should cover a valid line with entry and exit times, a line with a wrong field count, and a line whose id has the wrong trimmed length. For the eight-field loop, a test should cover "TAK" in mixed case and a code that is not in `validCodes`. If such tests already exist, they should pass without edits. For the overtime rename, the existing overtime calculations should give the same results before and after.